The installation guide's view models still refer to the old `DeviceMode` member names: `None`, `EyeMobile` and `EyeMobileMini`. The enum is being aligned with the device names now in use, `Unknown`, `Mobile` and `MobileMini`. Every view model has to use the new names so the guide builds and keeps behaving as it does now.

Today this view model is valid only when a mode has been chosen. The constructor first sets `IsValid` to true, then recomputes it as `_deviceSelection.Mode != DeviceMode.None`. The mode-selection handler does the same check after it raises property-changed notifications for the mode flags such as `IsMiniModeSelected` and `IsMobileModeSelected`. With "no mode" now named `DeviceMode.Unknown`, both checks have to compare against `Unknown`. The meaning stays the same: any real mode is valid, and the placeholder mode is not. Nothing about the validation logic itself changes.

The other guide view models need the same treatment. Their `IsMobileModeSelected` and `IsMobileMiniModeSelected` getters, and the combined mobile check, move from `EyeMobile`/`EyeMobileMini` to `Mobile`/`MobileMini`. One thing still needs a look: whether anything persists or parses the mode by its string name, since a rename would break that. A test should pin down that `IsValid` is false for `Unknown`, true for every other mode, and that the mobile flags track `Mobile` and `MobileMini`.